The shared helper that reads serialized values now lives in a different namespace, so the copy-file name builder no longer compiles against it. It still imports namespaces that are gone and spells out the old full path. It should build and keep restoring its saved file-name format.

Today the deserialization constructor of CopyFileNameBuilder calls SetDefaultSettings and then, if info is not null, reads "FormattedFileName" through the fully qualified Perception.Tools.Tools.GetValue<string>, keeping FormattedFullFileName as the fallback. The file also imports Perception.Settings.DataMembers and Perception.Tools. The full path was probably needed because, inside Perception.Scripting, a bare Tools would have resolved to the Perception.Tools namespace rather than the class. The new processing and action classes call a plain Tools.GetValue, so the helper has probably moved, likely to the Perception namespace itself. Once Perception.Tools no longer exists, the bare name should reach the class.

I drop the two stale using directives and call Tools.GetValue<string> with the same key and fallback, so the behaviour stays the same. I still need to check that nothing else in this file needs Perception.Settings.DataMembers, and that no other Tools type becomes ambiguous. A test should deserialize a saved builder and check that FormattedFullFileName is restored. It should also check that the default is kept when the key is missing.